Saving and loading a career does not carry over the condition of players at clubs other than the one being managed. After a load, their state would be lost or reset. The saved career should keep their state and restore it as it was when saved.

This class keeps a static `statuses` dictionary keyed by player id for every player outside the managed club. The managed club keeps its own players' state in ManagedClub.PlayerStatus. A new career fills `statuses` with full fitness, neutral morale and first-team picks. A save needs the whole dictionary, and a load must put it back, but nothing here hands it out or replaces it. The save code builds a CareerData from the game, so I want a plain getter and setter it can call. That matches the get/set pair the market state gets.

The getter returns the live dictionary rather than a copy. That should be fine as long as the save serializes it straight away. A load may produce null for an older or empty save, so the setter falls back to an empty dictionary and later lookups won't crash. A test should check that a save and load round trip keeps each player's entry, and that setting null leaves an empty, usable dictionary.